The trade tests have no coverage for a confirmation that the proposer cannot afford. This is the case where the proposer receives the costlier player and has less club money than the price difference when the trade is confirmed. The server should refuse, and the trade scene should show the "not enough club money" warning. Nothing should change hands, the proposer's money should stay as it was, and the trade should remain open. A regression here would let money go negative or move players wrongly.

The existing trade tests in Game.Tests drive two friends through proposing and accepting with scripted taps. One of them asserts that no propose_trade line is sent and no trade exists when a proposal is abandoned. None of them covers club money running short at confirmation. The intent is that the proposer, who gets the costlier player, must hold at least the difference when they confirm. I still need to check exactly how the server computes that difference and where it rejects. Lowering `a.User.game_point` to 399 after both sides have selected should put the proposer just under the required amount. I take that from the setup and have not confirmed it.

The test sets up friends with TradeFriends. Device A proposes with item 11, then device B responds with item 0 and accepts. After that A's money is cut, and A reopens the trade and confirms with OkYes. The test should pin down several things. The output has to contain the labelMessage "トレードに参加するクラブマネーがありません。". Footballer 990001 must stay with a and 990002 with b. game_point must still be 399, which rules out a partial deduction. The single trade must still be Alive, so the refusal does not cancel it. Only this test is needed if the server already refuses the trade. If it does not, the server logic needs a look.